Several tests in this suite cram unrelated behaviours into one method: Windows and OSX command lines, PowerShell parameter round-trips, auto-fill precedence, the ad-hoc MRU and management-endpoint lookup all share single cases. When one assertion fails, the rest of the method never runs and the test name says little about what broke. Some assertions also pass expected and actual in the wrong order, and a few behaviours are not checked at all. Please reorganise these tests so that each one covers a single concern, has a descriptive name, and checks the cases that are currently missing.

Right now J20 builds a Windows command task and also fills in its OSX fields. It then switches `store.Platform` partway through and checks clipboard strings for OSX, Windows and Linux. After that it sets and clears a PowerShell parameter config and walks through two auto-fill scenarios on the same web connection: first the credential's mapping applies, then the web connection's own `AutoFillMappingX` takes over. J22 mixes the MRU trimming logic with password generator, trust and custom-field settings. J23 combines dynamic-folder reload and clearing with both the success and failure paths of `GetManagementEndpointFromFileName`, and it changes `remote.FileName` in the middle so the later assertions depend on that change.

The problem is coupling rather than wrong behaviour. If the OSX clipboard check fails, the auto-fill checks never run. The switch of `Platform` and `FileName` partway through makes each assertion depend on the ones before it. I'll keep each numbered test focused on its main path. J20 sets Windows once at the start and covers only the happy path. The platform-dependent clipboard strings, the empty parameter config, the missing palette slot (`GetCustomColor(16)` is null) and own-mapping-wins auto-fill move to a new test. The MRU capacity logic and the failed endpoint lookup get their own tests too, each with a name that states the behaviour. I could have split everything into one test per assertion, but grouping by concern keeps the setup shared without losing clarity.

While moving things I'll fix `Assert.Equal(powerShell.Parameters, GetParamConfigString(config))`, which has actual and expected swapped. I'll also merge the two `Assert.Same` calls into a single tuple comparison, `(credential, credential)` against `(found, source)`, to match the tuple style used in the rest of the file. J22's sort check should assert `SortCriteria2` as well as `SortCriteria1`, and its MRU part shrinks to a single add.

Then there are the gaps. The MRU test should start from a list longer than the capacity (four items, count 3) and assert that `AdHocMRU` exposes only the first three. It should also re-add an existing entry and check it moves to the front rather than being duplicated, add a new one and check the oldest drops off, and finally shrink the capacity to 1. For auto-fill, blank own mappings should leave `HasAutoFillFields` false and make the display row show "No". Once the own mapping wins, the test should check that `found` is still the credential while `source` is the web connection; today that `found` value is discarded with `out _`. The delay should fall back to 200 instead of the credential's 500.

For the endpoint test, a fresh document gets a `server:` filename with a random GUID, which should give null. I'll also give `local` a filename built from the endpoint's own ID with an `.rtsz` suffix. That asserts the lookup probably only recognises the `server:` form, and it is a more telling negative case than a document with no filename at all. `endpoint.GetDallaRexs()` should then be empty, since no document names it.

This touches only this test file. The behaviours asserted here are the ones the existing tests already relied on, plus the new edge cases, and those still need to be confirmed against the production code when the tests run.